The social tests for the gift box and the contacts drive the game from the inside. They call controller methods directly, read private fields and component data, send gifts through the game's own manager, and restart the game on a second device just to create the other player. As a result they say little about what a player actually sees, and they miss parts of the screens, such as the NPC contacts. I want both journeys played as a user would, one typed step at a time. Each check should be on the text the screen shows, plus the server's record, so the tests track real behaviour rather than internals.

Today the gift-box test starts players with `StartPlayer` on two devices. It fills the sender's `Closet` by hand, calls `KwSystemManager.Instance.SendGift`, then restarts device A and opens the box through `GameHarness.Tap<T>`. It finds rows with `Player.FindComponents`, invokes `OnClickReceiveButton` with `Player.Call`, and compares `giftData.Status` directly and `_receiverId` through reflection. The contacts test works the same way. It starts B, simulates A's phone over Bluetooth, follows, restarts A, and picks rows by `ContactData.UId`. The screen checks are only loose `Contains` on fragments like "1/1". The important assertions all read objects a player never sees.

I want one device running the game and everyone else living only on the server. The other players are made through `GameHarness.OtherPlayer` and act through `GameHarness.Api`. Bea makes a first avatar, follows me and posts the gifts, so the game is never restarted. Because the room tests need the same follower, I put that setup in a shared internal helper instead of copying it. The steps on the device become typed commands for the harness's `Play`. A "tap" names an object path and `Component.Method`, and "frames N" lets the game run. The assertions match screen lines of the form "path/child: text". That pins both where the text appears and what it says. Object paths are long, so the gift-box row prefix and the first contact item each get a constant.

For the gift box, the badge should read 2, and row 1 should say the gift came from Bea. Receiving row 1, then the popup's OK, should change that row's button to 受け取り済み. Receive-all then confirms the one gift left, and its button reads 全て受け取り済み. On the server, the player probably already owns one of each of items 3 and 4 from the first avatar, so each received gift should leave a count of 2. Exactly one gift should be finished after the single receive. The send-back can only be carried as far as tapping row 0's send-back button. The send dialog's item list is not built under the gift box yet, so I leave a comment saying the rest matches the contacts path rather than asserting on it.

For the contacts, the list should show Bea in item 0 and the NPCs Mina and Ken. On the followers tab I follow Bea back, and her status should read Acquaintance. On the following tab I unfollow and confirm, and I check that my followings drop her while hers still hold me. Then Cy's phone is added to `BluetoothRadio`. The search text should show, the found row under the contact-request popup should be followed, and the radio is still cleared in `finally`.

The old exception check scanned the whole log. Earlier launches in the same run may tear down with their own errors, so the new check starts at the "[AppInit]" marker. If that marker is missing, `IndexOf` returns -1 and `Substring` throws, which fails the test loudly. That is acceptable.

The room tests move to the same commands and reuse the follower helper. That lets the `System`, `System.Collections.Generic` and `UnityEngine.StandIn` usings go, and `gtMobile.Foundation` is imported so the Bluetooth types can be written short.